The text placement jig shows the prompt "Specify text location:", which doesn't match how we word the other placement steps; it should read "Place the text". Its constructor takes the transaction and database but throws them away, so they aren't there when the jig needs them. Its summary also claims more about what happens after a non-point answer than the jig itself guarantees.

Right now TextPlacementJig keeps only a _position seeded from mtext.Location. Sampler acquires a point with a bare JigPromptPointOptions. It returns Cancel for anything other than OK and NoChange when the point IsEqualTo the stored one. Update writes the point back to the MText's Location. The Transaction and Database arguments are accepted and ignored. I'll store them as readonly fields so the jig holds on to the context it was built with. I'll also rename the point to _location, since that is the property it mirrors. The prompt becomes "Place the text", and I'll set UserInputControls.NoZeroResponseAccepted on the options so the point prompt doesn't take a zero response. The same-point check moves to the Point3d equality operator. Whether that operator applies the same tolerance as IsEqualTo still needs a look.

The summary comment should say only what the jig does: an MText already in the drawing has its Location follow the cursor. What happens to the text on cancel is up to the caller, which probably needs checking where the jig is driven. A test should queue a point, run the command that drives this jig, and assert the MText's Location equals the queued point. A second test should cancel and check that the jig's result is not OK.